In the god power (extraordinary power) bag, if the player merges two items and then buys a new slot, the bag shows stale contents. A moved item can still show in its old slot, and the locks and names may not match the bag's real state. After a purchase, the bag should show the current items, names and locks.

When buying a bag slot succeeds, the handler currently calls only ShowBagNumber and ShowBagEOP, then updates the cost warning. Slot objects left over from earlier views are never rebuilt. After a merge, where the item in slot 2 is dragged onto slot 1, the purchase refresh redraws on top of a stale layout. The merged-away item's GameObject can come back or stay in slot 2, and the per-slot names and lock icons are not refreshed. I plan to run Init first and then the full redraw: ShowBagNumber, ShowBagEOP, ShowEOPLock and ShowBagEOPName. That matches how the bag is built when it opens. Patching only the moved slot would leave the other slots open to the same drift. I still need to check that Init has no side effects when called twice, such as doubling listeners.

The test will merge slot 2 into slot 1 and wait until bag/2/GameObject is gone. It then buys a slot and waits for the warning to read "需花费20个钻石". It will check that the labels in slots 1–3 read 烈火神力, 寒冰神力 and empty, that bag/2 shows a Lock, and that bag/10 has no item object.